When a shop item is paid by phone bill, the payment-mode box offers Ooredoo, Belverex and MPT, but choosing a provider does nothing. Each choice should close the box and charge the item's price to that provider's phone bill, so non-HiyPay purchases can go through.

Box_PaymentMode is being made the single route for every shop purchase that is not HiyPay. ShopItem now hides Box_Shop and sends a HiyPay purchase to the HiyPay web page. Every other purchase now opens Box_PaymentMode with the IAP's price and credits, no longer going to Box_PhoneNumber or straight to PR_IAPManager. The box already has a price for the purchase, but nothing acts on the user's provider choice. I am adding one handler per provider (Ooredoo, Belverex, MPT). Each hides the box and hands GlobalVariables.telecom.number and the price to the matching phone-bill call on AldaRex.PR_IAPManager. I am keeping three small handlers rather than one method with a provider switch, because each button needs its own callback.

I still need to check how these handlers get bound to the buttons. I also need to check that GlobalVariables.telecom is always set when this box opens. ShopItem's else branch also runs when telecom is null, and every handler reads telecom.number.

A test should show that each button hides the box and calls only its own provider's method, with the telecom number and the price passed to Show.